On the result page, the player level progress bar does not show the real progress. The text can read "4/5" while the slider sits at a much lower fill. The bar should reflect the level counter against the next-level threshold so players see how close they are to levelling up.

ResultPage writes the slider text as playerLevelCounter + "/" + playerNextLevel. It then assigns playerLevelSlider.value before playerLevelSlider.maxValue. A Unity Slider clamps value to its current range. Any counter above the old maximum (probably the default of 1 on a fresh page) is cut down before the real maximum arrives, and raising maxValue afterwards does not bring the lost value back. The simplest fix is to set maxValue first and value second. I could instead assign value twice or drive normalizedValue from a ratio, but the ordering is the real cause and reordering keeps the code plain. A counter above playerNextLevel will still clamp to the maximum, which is the right fill for a full bar.

The existing ResultTests case hides the bug. It leaves the counter at 0 and never checks the slider value. The test should set "player level counter" to 4 and "player next level" to 5. That puts the counter above 1 and below the maximum. It should then assert "4/5" together with a slider value of 4f. Separately, when the player collides with an enemy, Player removes it from game.enemies but leaves game.enemyCounter alone. I'll decrement that counter there too and have GameTests assert it returns to 0.